The data-access helper behind the web request handling is now called VelratoStoreRepository. The code in SilaWebRequests that covers desktop shift handling still calls it by its old name, SilaStoreRepository. That code resolves which shift an offline open maps to, checks that a shift is open and accessible, applies desktop shift numbers, and fixes member join times. Until every call site uses the new name, the partial class will not build against the renamed helper. The SQL each call sends and the behavior should stay exactly as they are.

This part of SilaWebRequests talks to the database only through the shared repository helper's Scalar and Exec methods. The first lookup picks the DocumentID of a prior desktop shift.open request for a device and reference. It prefers done over awaiting_approval and takes the newest within each state. A second query counts whether a shift is open and owned or joined by the caller. The ShiftNo update first checks that no other shift holds the number, and its WHERE clause skips the write when the number is already there. A later update sets JoinDate and JoinTime on an active member row. All of these go through the helper under its old name, SilaStoreRepository.

The need is a rename. The helper class is now VelratoStoreRepository, and the other partial files of SilaWebRequests move to that name in the same pass. The batch approval query, the shift-close pending counts, the journal sheet fallback and the existing journal's project and item pair lookup all switch over. This file has to follow, or the project breaks on unresolved references to the old name.

I could keep a SilaStoreRepository alias or a thin forwarding class so that untouched call sites keep compiling. That would leave two names for one helper and hide stragglers. Replacing the qualifier at each call site is plain and easy to grep. I change only the class qualifier. The SQL text, parameter names, parameter order and the InvariantCulture conversions stay byte-for-byte the same. That matters, because the ordering in the shift.open lookup and the ShiftNo<>@n guard carry meaning I don't want to disturb.

There are no edge cases in the logic, since nothing about control flow moves. Other code across the project may still refer to SilaStoreRepository. Files outside this partial class, and possibly test helpers, still need a look. A full-solution search for the old name should come back empty before I call the rename done. I also need to confirm that VelratoStoreRepository exposes Scalar, Exec, Cmd and Table with the same signatures that the (connection, transaction, sql, name/value pairs) calls expect.

A test should pin down that the behavior is unchanged through the renamed helper. Resolving a desktop shift.open reference should still return the done request's document ahead of an awaiting one. A duplicate ShiftNo should still add the DesktopNumberUsedCode rejection and leave the row alone. The member join update should still touch only the active membership row. Beyond that, a clean build of the whole solution is the real check.